Several entry points of the WL runtime wrapper are either stubs or missing. bInitDone always reports false, even after the virtual machine has started. Callers cannot start the runtime on a library file, with or without a project file, in a way that resolves a relative path against the application's folder. Class instances cannot be allocated in a chosen context, and static members and collection variables cannot be read or written in a given context. Generated code calls all of these, so they need to work against the running engine and report its errors.

Right now bInitDone just returns default(bool), so it is false whatever state the engine is in. Anything that checks it before touching the VM gets the wrong answer. The engine already keeps the real state in Module1.gpclAccesVM->bInitialise, so the method should read that flag and return whether it is non-zero, in an unsafe context. I won't keep a separate managed flag, because it could drift from the engine's own state once TermVM runs or initialisation fails partway.

Several thin forwarders in this class point at overloads that take an explicit context. The one-argument AlloueInstance calls AlloueInstance(0, psClasse), and the two-argument SetVariableCollection calls the three-argument form with context 0. The context-taking versions need real bodies. AlloueInstance(int, string) should store the context in m_nContext and the engine's handle in m_pClassInstance, using CAccesVM_AlloueInstance. When that handle comes back 0, it should raise through xThrowVMError so the engine's message reaches the caller. The static-member and collection accessors all sit on the same two engine calls, CAccesVM_GetMembre and CAccesVM_SetMembre, and the final boolean selects a static member (false) or a collection variable (true). So I'm adding GetMembreStatique and SetMembreStatique beside the collection pair rather than inventing a separate path. Get pushes the member's value onto the runtime stack and Set pops the top of the stack into it. A zero return means failure and throws.

For starting the runtime on a library, nInitWDL should be the project-less form of nRunWDL and pass null for psWDP, so there is one code path. nRunWDL needs the application's folder so a relative psWDL can be resolved. _GetAssemblyPath already fills a CTString from an Assembly. I'll call it with the calling assembly, take the directory part through Path.GetDirectoryName, and destruct the CTString before calling CAccesVM_Init with the library, the project and the folder. I'm not resolving the path in managed code, because the engine's error text on failure comes from its own init. Here I only hand it the base folder, and a failed start comes back as 0. psVM, nFlags and nLanguage are accepted for signature compatibility but CAccesVM_Init does not take them.

Edge cases: a null psWDP must be accepted by CAccesVM_Init as "no project", and I should check that. The CTString has to be destructed even though it is only used for the directory. AlloueInstance sets m_nContext before the allocation, so after a failed allocation the context is still recorded while the handle is 0. That is harmless because the throw stops the caller.

A test should check that bInitDone turns true after a successful start. It should check that a relative library name in nInitWDL is found next to the application, that AlloueInstance throws when the engine refuses the class, and that writing a static member with SetMembreStatique and reading it back with GetMembreStatique round-trips the value through the stack, in both the static and the collection variants.